The payment gateway handlers use names that hide their purpose. In the CCAvenue response handler, the result of `PaymentGateWay_PaymentResponseUpdate` sits in `insertResultId`, though the call is an update and returns no insert id. The fields posted to the completion page sit in throwaway names like `hs` or `hash`. Make these names say what they hold, the same way across the gateways, so the code is easier to follow. Behaviour must stay the same.

In the CCA response handler, I split `paymentDto.pgResponse` on '&' and '=' and fill the DTO. Then I call `new CommonPG().PaymentGateWay_PaymentResponseUpdate(paymentDto)` and keep the result in an `object` named `insertResultId`. The method name says update, so the variable name is misleading. I rename it `updateResult`. Its type and the call both stay the same. On success (`order_status_id == 2`), a `Hashtable` named `hs` holds order_id, productinfo, order_status_id and order_status, which go to `PreparePOSTForm` for "/pg/completion.aspx?frm=" plus productinfo. I call it `fields`.

The PayU request and response pages and the EazyPay response page do the same thing with a table named `hash`. In PayU that is worse, because `paymentDto.hash` is a real value that goes into the table. So I use `fields` on every page, which makes the pages read alike and removes that clash. I could also swap CCA's literal 2 for `(int)CommonPG.PaymentStatus.SUCCESS` as the other pages do, but that is more than a rename, and I would need to check that the enum value is 2 first. So I leave it. No logic changes, so the test is simply that the build passes and the posted form fields and target URL stay the same.